The results box that lists the bending moments Mx and Mz and the axial forces N for each structural element does not show them as a clean column. The headings, the separator lines and the per-element values should each appear on their own line, with a blank line between the three sections, so the output can be read and copied reliably.

Right now the text for RichTextBox1 is built with a bare carriage return "\r" after each heading, after each "========" separator and after each value in the loops over Mx, Mz and N, which run from 1 to ArithmosDomikonStoixeion. The RichTextBox treats "\n" as its line break. A lone "\r" is probably why lines are not splitting where they should, or why copied text looks wrong in other programs. The fix is to use "\n" everywhere the code now uses "\r" as a terminator, including the leading one that opens the Mz and N sections and gives the blank line between blocks.

I am not switching to Environment.NewLine. "\r\n" going into a RichTextBox usually ends up stored as "\n" anyway, so plain "\n" matches what the control keeps. The repeated concatenation into Text stays as it is, since that is outside this task. The FileSystem-based file writing just above is also untouched. A test should check that the Text splits on "\n" into the headings, separators and exactly ArithmosDomikonStoixeion values per section, with no stray "\r" left.